The scroll bar properties on this text control cast the inner text box to UIScrollView every time they read or write ScrollBarsMode. The casts add noise to code whose main concern is a subtle constructor-ordering guard, and they hide the real behaviour. The scroll bar logic should read plainly and behave exactly as it does today.

Both properties guard against m_textBox being null. That can happen during the base constructor, before the field is assigned. The boolean auto-hide property returns false in that case, and the mode property returns ScrollBarsMode.Visible. Both setters silently drop the value. Around each ScrollBarsMode access, though, there is an explicit ((UIScrollView)this.m_textBox) cast. If m_textBox's declared type already derives from UIScrollView and exposes ScrollBarsMode directly, the cast is only an upcast that changes nothing. I need to confirm that in the field declaration. I also need to confirm that the inner type does not declare its own ScrollBarsMode with `new`, because then the cast would pick a different member.

If that holds, the fix is to access ScrollBarsMode on m_textBox directly and leave the null checks, the AutoHide/Visible mapping and the comments untouched. No callers change. Existing tests, if any, should still confirm three things: the getters return false and Visible before the inner box exists, setting AutoHide round-trips through both properties, and setting false yields Visible.